Pressing Escape in a window closes it even when a control inside is using the key, such as an open drop-down or a grid cell being edited. The edit form avoids this with its own Escape handling. Every window should close on Escape only when nothing inside consumed it, with the edit form using the shared behaviour.

Right now the base AppPencere checks Escape in OnPreviewKeyDown. That is the tunnelling event, so it reaches the window before the focused control. Its check for e.Handled rarely helps, because an open pick list or a grid cell edit has not had the key yet. DuzenlePenceresi works around this with its own OnKeyDown override, which acts on the bubbling event and calls Kapat(false) only when the key is still unhandled. I want that behaviour in the base class, not in one form. So AppPencere moves its check to OnKeyDown. DuzenlePenceresi then drops its override and sets EscIleKapat = true in the constructor, which keeps its Escape-to-close. Keeping the override as well would only duplicate the base logic.

While I'm in Kapat, assigning DialogResult closes a modal window only when the value actually changes. If the value is already the same, the method returns and the window stays open. It should assign only on a change and otherwise fall through to Close(). Tests should check two things. Escape with an open drop-down in the form leaves the form open. A second Escape closes it with a false result. Other AppPencere windows that set EscIleKapat now close through the bubbling event, and they probably need a quick look too.